The export loop that launches ffmpeg for each video keeps single-use temporaries: a copy of the ffmpeg path and the boolean returned by starting the process. They add noise to an already dense block. Tidy this up without changing how export runs, fails or can be stopped.

Right now the export code copies Ffmpeg.ffmpegpath into a local named ffmpegpath just to assign it to proc.StartInfo.FileName. It also stores the result of proc.Start() in ret only to test !ret on the next line. Neither value is used again. Inlining both reads more directly and changes nothing: FileName still gets the same path, and the "Error starting" message plus early return still happen when Start returns false. The reused proc field, the redirected standard error, UseShellExecute false and CreateNoWindow stay as they are, so the stop and close buttons can still kill the running export. The existing comments about reusing proc stay too.

This fits a wider sweep of dead locals in other files. There, the duplicated width offset and unused bounds and subtitle variables are being dropped the same way. The check is that exports still start, and that a failed start still logs and returns.